Saving an existing variation through SaveVariation overwrites the actual hours already recorded against it. Re-saving a quote should only change the quoted figures and price. The logged actual hours must stay as they were, or job tracking loses real effort data.

On the update path, SaveVariation calls Logic.Variation.Update with the quoted hours, the sell price to installer, and then `amount` as its last argument. That last parameter is probably the variation's actual hours, so every edit replaces the stored ActualHours with whatever `amount` is. The save call has no actual-hours input at all; that value comes in through EditVariation. So I will read the current value from the database, with database.Variations.Find(variationId.Value).ActualHours, and pass it through unchanged. I prefer this to adding an actual-hours parameter to SaveVariation, which would change what clients send. The create path is untouched.

In the test I create the variation, set ActualHours to 3 directly in SQL, and re-save it with variationId=1. The sell price should still come out at 450, and ActualHours must still read "3" afterwards. The existing EditVariation check that follows should keep passing.